On first start, WedgeShots copies its template database from the current working directory. When it is launched from a shortcut or from another folder, that file is not there and startup fails. It should find the template beside the program, whatever folder it was started from.

On first run, when there is no wedge_shots.db under MyAppSettings.GetSettingPath(), startup copies "./wedge_shots.db" into that folder. The relative path resolves against the process's current directory, not the folder the executable lives in. A shortcut whose working directory differs, or a launch from a shell in another folder, makes File.Copy throw. The existing comment even says the current directory "must contain it". The template ships next to the program, so the source should be built from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer that to changing Environment.CurrentDirectory at startup, which would quietly affect every other relative path in the process. The destination and the existence check stay as they are, and so do later runs, which skip the copy.

The first-start test currently sets the working directory to BaseDirectory, which hides the bug. It should instead start from an unrelated folder such as Path.GetTempPath(). It should then check that the template still gets copied and that the menu opens.